The list element type names that getFieldAttribute returns for AttributeEnum.list still use the old "WorkflowMsg." prefix, for example "WorkflowMsg.WorkflowDeployment". Callers that resolve list types by name should instead get the "WorkflowDataContract." names the types actually live under, consistently across every message class.

In this class, getFieldAttribute answers the list request for two fields with ListAttribute("WorkflowMsg.WorkflowDeployment") and ListAttribute("WorkflowMsg.PendingAuthorization"). The neighbouring message classes are declared in the WorkflowDataContract namespace. One of them already notes in a comment that the ListAttribute on the property itself says "WorkflowDataContract.…". So a caller that reads the attribute through this method gets a different string than one that reads it by reflection, and a name lookup built on "WorkflowMsg." probably fails to find the element type. I only change the string literals to "WorkflowDataContract.WorkflowDeployment" and "WorkflowDataContract.PendingAuthorization". I leave the other branches, such as dataMember, untouched.

I could try to strip or remap the prefix in whatever consumes the name. But that hides the mismatch, and the two lookup paths would still disagree. Fixing the source strings is simpler. The same stale prefix appears in many sibling classes: WorkflowHistory, Configuration, ConfigurationOption, InteractionDetails, WorkflowContainer, OperationModel, Activity, SetWebFormInteractionRequest. All of them need the same edit, and I should grep for any remaining "WorkflowMsg." literals. A test should check that, for each list field, the name from getFieldAttribute equals the property's ListAttribute and resolves to a real type.